The text components no longer build against the current Grasshopper 2 SDK. It has renamed its access, requirement and rank values, so the old names fail to compile. Text Split Lines and its sibling components need to build again and keep the same behaviour. Each should still take one text item, return a list of lines per item, and stay in its usual spot in the Text > Create panel.

Text Split Lines still registers its Nomen with Rank.Secondary. It declares its "Text" input with Access.Leaf and Requirement.Needed, with the default "Apricot\r\nBanana\r\nCherry\r\nPear". It declares its "Lines" output with Access.Tree. The SDK now spells these Access.Item, Requirement.MustExist, Access.Twig and Rank.Normal, and I'm updating the other text components the same way. I map each old name to its counterpart and keep the semantics as they are. Leaf becomes Item (a single value), Tree becomes Twig (a list per item), Needed becomes MustExist, and Secondary becomes Normal. I'm not using this pass to rethink how the component handles access, because that would change its runtime shape.

Process is out of scope here. It probably doesn't reference Access directly, but it needs a look, much as TextSplit's check on input 1 does. Other components need matching updates too, including an icon namespace rename. A test should split the default text into the four fruit names as one list, and check that a missing input still fails the requirement.